The Vector2D helpers (Add, Subtract, Multiply, Normalize, Mix) take every argument by ref, inputs and results alike. A signature therefore doesn't show which vectors are read and which are written, and callers can't pass read-only references such as an `in` parameter's fields (for example `environment.Gravity` or `physicsEnvironment.BlendPosition`) without making a copy. The helpers should mark inputs as read-only and results as outputs, and still pass by reference so the per-particle hot paths avoid copies. All particle updaters must keep producing exactly the same positions, directions and forces.

Right now every particle updater calls the Vector2D helpers with `ref` on each argument. That covers the EmitPosition interpolation in emission, the direction normalization, the gravity and wind scaling in TransformPhysicsParameters, the radial/tangential, magnetic and air-resistance accumulation in the step, and the Mix toward BlendPosition. The trouble is that several of those arguments come from `in` parameters. TransformPhysicsParameters receives `in PhysicsEnvironment environment` and `in Vector2D scale`, and the step receives the environment as `in` as well. C# does not allow a `ref` to be taken from a readonly reference. So the current signatures either force copies or stop these calls compiling at all, and they say nothing about which vector is the result.

I'm changing the helper parameters to `in` for the operands and `out` for the result, and then updating every call site to match. Switching to return-by-value, which would be the obvious alternative, would add struct copies in code that runs per particle per frame. The existing by-reference style exists precisely to avoid those copies, so I'm keeping it. `in`/`out` keeps that and lets the compiler enforce intent: callers can't accidentally mutate an input, and the helper must assign the output on every path.

The main edge case is aliasing. Many calls pass the same variable as both input and output: `Normalize(in position, out position)`, `Add(in forces, in delta, out forces)`, `Multiply(in emitPosition, delta, out emitPosition)`, and `Mix(in particle->RenderPosition, ..., out particle->RenderPosition)`. With `in` and `out` bound to the same storage, a helper that writes `result.X` before it has read `value.Y`, or before it has computed the length, would corrupt the result. I still need to look at each Vector2D implementation and make sure it reads all inputs into locals, or computes the full expression, before assigning the output. Being `out` doesn't prevent this. It only guarantees assignment. Normalize is the riskiest because it divides both components by a length derived from both. The zero-vector guard at the call sites stays as is, so Normalize is still never handed a zero vector.

Because the parameters become `out`, the definite-assignment rules get looser. Locals such as `Vector2D radialDirection = default` or `Vector2D diff = default` no longer need the initializer. I'll leave them alone so the change stays a signature migration. Fields reached through pointers, like `out particle->EmitPosition` and `out context->Gravity`, are fine as `out` targets. If Vector2D isn't a readonly struct, calling instance members on an `in` parameter would cause defensive copies. The helpers only touch fields, so that probably doesn't matter here, but it's worth checking.

Every updater class has the same call pattern, including the numbered LayerUpdater classes. Since the helper signatures change, every call site in the project has to be updated in the same change or the build breaks. I'll search for all uses of these Vector2D methods rather than rely on the updaters I know about.

A test should pin down behaviour, especially the aliased cases. Interpolating EmitPosition with Position 10, PrevPosition 0 and delta 0.25 must still give 7.5. In-place Normalize must return a unit vector in the same direction. In-place Add must equal the separate sum. In-place Mix must land at the expected fraction toward BlendPosition. TransformPhysicsParameters must still scale gravity and wind per axis. Comparing a short simulated particle run against values from the current code would catch any ordering mistake inside a helper.